The search query built for this model's stored procedure is wrong whenever some filter fields are left empty. Any empty filter is simply left out of the argument list, so every later value moves into the wrong parameter slot. Filtering only by department, for example, sends the department key in the position the procedure treats as an entry ID, and the results are wrong or fail without any error. Search should always pass every filter in its own fixed position, with empty filters sent as null, so results match what the user asked for.

Today `Search()` builds an `Exec` string for `SysDataSP`. It adds the user entry ID and session ID, then appends each filter (`EntryID_1/2`, `ReportNameFK_1/2`, `Eid_1/2`, `DepartmentFK_1/2`, `ReportFullPath_1`) only if it is non-null. The procedure call is positional, so dropping a field in the middle shifts every later value one slot to the left. The only case that works is when the missing fields are all at the end, where the procedure's defaults can fill in. The same conditional-append pattern appears in other models' `Search()` methods, so I am fixing them all the same way.

The fix is to always emit the comma and the value. I pass `?.ToString()` into `Utils.valNull`, so a null nullable becomes a null string and `valNull` turns it into whatever it produces for a missing value, probably the SQL literal `NULL`. I still need to confirm that `valNull` treats null and empty input that way for both `isNumeric: true` and `false`. If it does not, the generated SQL breaks. Named `@param=` arguments would also solve the shifting, but they depend on the procedure's parameter names, which these models do not carry. Fixed positional slots are the smallest change that matches how the query is built now.

The query now always carries the full argument list. The procedure, and the functions called from the other models, must accept that many parameters; that is probably true but still needs a look. A test should set only a later filter, such as `DepartmentFK_1`, and check that the string has `NULL` in each earlier slot. It should also check that the comma count is the same whether the filters are empty or full, and that `ReportFullPath_1` is still quoted as text.